The popup showing newly obtained inventory resolves display names with its own switch over every inventory type. Other screens need the same type-to-name lookup and would end up keeping their own copies, which drift apart whenever a type is added or a name source changes. There should be one shared place that maps an inventory type and id to a localized name. The popup should show the same names as before.

Today sGetInvenName in GotInvenInfoScript switches on invent.type. EQUIP, ITEM, GEM, HERO, PET, CHEST, CLIP and TREASURE each go to their own KMulLanguage getter. FRAGMENT reads the "name" field from KGameData.sJSData_FragmentData. Any other type leaves the name as an empty string. The level suffix is then appended when the level is above zero and the type is not TREASURE. That mapping is general inventory knowledge, not popup logic, so I want it in CharInventoryData as a static taking (type, id), next to the rest of the inventory data.

I am moving the whole switch, including the fragment JSON lookup and the empty-string fallback for unhandled types, and leaving the level-suffix logic here. The suffix is presentation that belongs to this popup. Other callers that duplicate this switch probably exist and are worth a look so they can use the shared lookup too. A test should check that every listed type returns the same string as before, that FRAGMENT reads from the fragment data, that an unknown type gives an empty string, and that the popup's level suffix is unchanged.